Saving through the services layer should always state both why an asset is saved and what change comment goes with it. Today some callers pass only a save reason and rely on a shorter overload. The copy operations must keep saving exactly as they do now, with the same reason and no comment, once that shortcut goes away.

The copy operation saves in four places, all with the two-argument form taking `Reason`. When `nulltodo` is set, it zeroes `ToDo` on the original and saves it. When the parent has already been copied, it points the original at the new parent from `replacements` and saves. `CopyWorkitem` saves the new asset before recording its `Oid` in `replacements`. The final step zeroes `ToDo` on the original and saves it again. The rest of the project is moving to one explicit call, `Save(asset, reason, comment)`, and is renaming the save reasons. The other callers I know of are being updated in the same way. The existing `Save(Asset, string)` overload reads its second argument as a comment and picks the reason itself, so it is no substitute for passing a reason.

I pass `null` as the comment rather than the `changeComment` that `CopyWorkitem` receives. The reason-only overload probably saved without a comment, and I don't want copies to start writing comments into history as a side effect. That overload should be confirmed before I rely on this. Keeping `Reason` as a `SaveReason` means a wrong binding fails at compile time instead of quietly being taken as a comment string. A test should copy a tree with a parent and child. It should check that the child points at the new parent, that `ToDo` ends at zero on the originals, and that each save records the expected reason with no comment.